Two problems show up during play. Time spent in the pause menu counts as level time, because the level clock does not restart when play resumes. Also, when two shield impacts happen in the same clock tick, the game can still crash because it adds a key that is already in the collision dictionary. Pause time should not count, and simultaneous impacts should never crash.

When the pause state toggles, the code enables or disables the GameComponentManager, locks or unlocks the JoueurProcessor controls and shows or hides the menus. It leaves this.Ticks alone, so the elapsed-time logic keeps measuring from the last tick before the pause, and the whole pause counts as level time. I reset this.Ticks to DateTime.MinValue on the toggle. That is probably the sentinel the update logic already treats as "start the clock again", but I still need to check how Ticks is read to confirm it. I do it in the shared toggle path rather than only on resume because the next update after either toggle should restart timing cleanly.

For impacts, the do/while builds a key from DateTime.Now.Ticks plus ElementsCollision.Count and retries while ContainsKey(key). The entry added afterwards is probably key + "Pos", so that check never matches what is actually inserted, and Dictionary.Add can still throw. I make the loop test key + "Pos" and update the comment to match. I also need to check whether any other suffixed entries are added; if so, they need the same guard. A test should create two impacts in the same tick without an exception, and check that a long pause does not change the measured level time.